This WPF list control can crash with a NullReferenceException after container generation finishes, when the last item's container is not a ListBoxItem or is not realized. Also, the cached checked-property lookup is not cleared when ItemsSource changes, so it can go stale. Both should behave reliably.

In ItemContainerGenerator_StatusChanged, once generation completes, the handler unsubscribes itself and selects the last item. It does this by casting ContainerFromIndex(Items.Count - 1) to ListBoxItem and setting IsSelected directly. That cast yields null if the container is not realized, which can happen under virtualization. It also yields null if Items is empty, because the index becomes -1. Either way the property set throws. A null check before setting IsSelected removes the crash and quietly skips the selection in those cases. I prefer that to forcing realization with ScrollIntoView, which would change scrolling behaviour.

Separately, where the property-info caches are reset, the code clears mIsSelectedPropertyInfo and mIsVisiblePropertyInfo but not mIsCheckedPropertyInfo. Switching to a source whose item type differs would then reuse a PropertyInfo from the old type. It needs resetting alongside the others. A test should cover completing generation with an empty list without throwing, and swapping ItemsSource to a different item type.